FAPI commands cannot run against a real hearing instrument. After confirming the instrument exposes a service, the command never looks up that service's definition in the ParStore, so it always fails with "ParStore does not contain FAPI Service…". Client status outputs fail in the same way. Both should be resolved from the ParStore for the instrument's reported service version, so that commands work end to end.

Right now the command checks that the hearing instrument reports the requested fapiServiceId and throws if it does not. It then builds versionString from the service's MajorVersion and MinorVersion, but fapiService is hard-coded to null. That means the "ParStore does not contain FAPI Service" exception is thrown on every call, and the version string ends up in the error message and nowhere else. ResolveFapiClientStatusOutput has the same problem: entityById is always null, so it always throws for the given name. The missing piece is a real lookup. I want to resolve IParStoreAccess through Locator.Current, as the rest of the Foundation layer does, call GetFapiService(fapiServiceId, versionString), and call GetFapiClientStatusOutput(service, name) for the output.

Passing the instrument's own major.minor, rather than picking the latest version the ParStore knows, keeps the definition matched to the firmware. I keep the null checks, because a version missing from the ParStore should still produce a clear error. ResolveFapiClientStatusOutput stays virtual, so subclasses can still override it. I need to confirm that IParStoreAccess exposes both methods with these signatures and is registered with the locator at startup. Tests should register a fake IParStoreAccess and check three things: the version string passed has the form "major.minor"; a hit returns the service or entity; and a null result still raises the existing exceptions.